When a scene freezes the player for its intro dialog, the freeze should reach the player's movement on the same frame the scene sets it, and letting go should work just as promptly. Today the flag is a plain static value that nothing pushes to the movement itself. Separately, touching a silver bell, lamp post or grandma should count as a pickup exactly as touching a house does, without the player handling each kind on its own.

Right now `IsFrozen` is a bare static bool. Setting it does nothing to the `BasicMovement` component by itself, so the freeze only bites if something copies the flag into `movement.Freeze`, and that copy may not happen before movement runs on the same frame. The scenes set the flag in their Update, and the movement component runs after that in the same frame. So the simplest way to get an immediate effect is to make `IsFrozen` a property whose setter writes straight into the movement's `Freeze`. The setter is static, so it needs a player to reach. I keep a static reference to the most recently built player, set in the constructor, because that is the one the scene on screen holds. The null check covers scenes that set the flag before any player exists. I still need to check whether a player built while the flag is already true picks up the frozen state, since its constructor assigns the reference before the movement is created. A test should pin down that the player does not move on the frame the flag becomes true and does move on the frame it becomes false.

For collisions, `SilverBell`, `Lampost` and `Grandma` are becoming subclasses of `House`, each with its own tags, sprite and size. The four separate type checks therefore collapse into a single `House` check that sets `CollidedWithPlayer`. The `Collide` call still lists all four tag types, because each subclass keeps its own tag. A test should confirm that touching a bell still marks it collided.